In the admin list of stored items, a field that the list shows as plain text does not seem to let the admin open the item it belongs to. Such a cell should show the field's value as a link, and clicking it should open that item's editor, just as other list columns let the admin reach the item.

The list page builds its columns from the editable fields through EditableListFields. A field whose GridFieldType is String probably ends up as bare text in its cell, so the admin has nothing to click for that row. The fix belongs in the code that renders list cells by grid field type, which still needs a look. There, the String case should wrap the value in the same link that opens the item's edit modal. I would rather reuse that existing path than add a separate click handler, so the modal opens the same way from every column. Other grid field types should stay as they are.

To pin this down, the test saves a Message under a unique site with Recipients "jana@example.com". It uses a small EditableBase subclass that marks Recipients as GridFieldType.String and renders the list with EditableListFields as its columns. It then asserts that the first anchor in a body cell has the recipients value as its text. Clicking that anchor should open the modal with the Recipients input holding the same value.